The explore job test in the in-process suite does not test the explore maps that actually ship. Before it runs, the test rewrites the loaded grid prefabs itself. It adds the preparation area, the hero spot, item and zombie spots and walls, and it tags and adds colliders to the item prefabs. The test therefore passes against layouts it made up. It should run against the real resource_prefab_explore* layouts as loaded, so that a broken or changed shipped map makes the test fail.

Right now ExploreTests calls ShapePrefabs at the start of the run, before it clicks into the level. ShapePrefabs loads prefab "0" from resource_prefab_explore through InProcessGame.Prefab and adds "prepare/area" and "born/heroBorn1" to it. For grids "1", "2" and "3" it adds an item spot, two zombie spots at (12, -12) and (14, 8), and a wall. It also tags each resource_prefab_explore_prop item with GameTag.ExploreProp and gives it a BoxCollider. Because of this the test checks what it built itself, not the shipped grids and props.

The shipped prefabs probably carry these children, tags and colliders already, so the shaping is redundant at best. At worst it hides a missing node or tag. It may also add duplicate nodes that the code could pick up instead of the real ones. I'll delete ShapePrefabs and its call. I'll also update the class summary to say that the grids and items come from the shipped layouts, and that only the scene part (LittleMain and the TouchExplore camera with its fog objects) is still laid out by the test. Once nothing calls InProcessGame.Prefab, the helper is dead, so I'll remove it too. The Node helper stays, since the scene setup probably still uses it.

The risk is that the test now depends on the real content. Zombie spawns may fall inside the hero's sight, and item positions may differ from the grid centres that the old shaping assumed. Any assertions that expected those assumed positions will need a look. The test should still cover the full flow: picking up a prop on touch, with the tag and collider coming from the shipped asset, and the hero placed at the real heroBorn1 spot.